Incremental exports of price tables per branch can emit the same entity twice in one page. This happens when the replication repository logs the same FILTRO and TABELA under different ID_ETL_TIPO values within the read window. Each such row should appear once per page, whatever kinds of change were logged for it. The duplicates inflate the page, and the page-size setting then no longer reflects what is actually exported. The same behaviour should hold across the other ETL exporters that read the repository the same way.

Today the repository subquery projects FILTRO, ID_ETL_TIPO and TABELA and groups on all three. It then takes PAGINACAO_TAKE groups and joins them to the entities on FiltroRep and TabelaRep only. ID_ETL_TIPO sits in the grouping key but is not part of the join. So two log entries for one filter with different types become two groups, and both match the same entity. The entity comes back twice, and it also uses two slots of the page cap.

I want to drop ID_ETL_TIPO from the projection, the grouping key and the selected shape. Then grouping happens on exactly the columns the join uses, and each distinct FILTRO and TABELA pair counts once. I could instead apply Distinct on the entity side after the join. But that would still let duplicate groups consume slots of the Take, so the page would hold fewer distinct rows than PAGINACAO_TAKE. Fixing the grouping keeps the cap meaningful. Nothing after the join here reads ID_ETL_TIPO from the registry, so removing it should not lose anything, though that is worth a quick check.

The comments near paginacao and around the grouping describe the old double-join behaviour, so they need updating. A group whose filter matches no entity can still make the result smaller than the cap. The sibling exporters, including CtbEspecieSerie, Transportadoras, CestNcm, UnidadesFederacao and others, use the same grouping pattern and should change the same way. A test should log one filter twice with different ID_ETL_TIPO values and assert the entity appears once. It should also check that such repeats do not reduce how many distinct entities a page can hold.